The magnifier's edge scroll misbehaves at the ends of the range and after release. Nudging left near MIN_X can push the window below MIN_X. Nudging right ignores MAX_X because the guard compares the window's start with MAX_X, so the window runs past it. Once the window sits at MIN_X, the edge state and repeat timers keep firing even though nothing can move. Releasing the mouse leaves the edge state set, so scrolling can carry on. The tick axis always draws 31 lines whatever the window width. Some GDI objects are never disposed. The window should stay within range and stop scrolling when released.

When the cursor crosses the left edge zone, `cursor < axisXMin + 1`, NudgeLeft moves both window ends by the full `inc` whenever `axisXMin != MIN_X`. If the window sits 5 units above MIN_X and the step is 10, the window ends up below MIN_X. After that if-block, it sets `eFarLeft` and starts `nudgeThresholdTimer`, plus `incDecTimer` and `acceleratorTimer` when auto-repeat is on, whether or not the window moved. Once the window is parked at MIN_X, the edge state therefore never clears. The reset to `eCenter` at the top of the method, which the comment says keeps `incDecTimer` alive only while the cursor is at the edge, has no effect at that point.

NudgeRight has the shape I want for the timers: it sets edge state only when the window actually shifts. Its guard is wrong, though. It tests `axisXMin != MAX_X`, comparing the left end with the right limit, so the window keeps advancing until its start reaches MAX_X and its end is well past it. I'm changing that guard to `axisXMax < MAX_X` and clamping `inc` to `MAX_X - axisXMax`. In NudgeLeft I clamp `inc` to `axisXMin - MIN_X` and move the edge state and timer starts inside the shifting branch, so both directions behave the same way. I could instead keep the old unconditional edge state and let the tick handler notice that nothing moved. But the reset-then-reassign pattern is already the design, so the simpler fix is to reassign only when there is something to scroll. The sibling control nudges against 0 the same way and needs the same clamp and restructuring.

Release is the other leak. The mouse-up path reports `ValueChanged(cursor)` and hides the control, but leaves `cursorPosition` at the edge value. I'll set it to `eCenter` first, so the next `incDecTimer` tick sees the centre state and stops the edge scroll. The reported value doesn't change, since it comes from `cursor`.

The axis drawing hard-codes 31 grid lines from `axisXMin` at a step of 1, which only matches one window width. I'll build the line list for `j <= axisXSpan`, inclusive, so both window ends get a line, and drive the drawing loop from `axisLines.Count`. While I'm in there, the per-label bitmap from `RenderLabel`, the `StringFormat`s and the `bg` object are created on every paint and never disposed. I'll dispose each one after its last use. The other controls get matching disposals, and the timer comments elsewhere move to the UI thread through `SynchronizingObject`.

Edge cases:
- A step that lands exactly on MIN_X or MAX_X fails the shift guard next time. The window then stays put, the state stays centre and the timers wind down.
- MIN_X isn't necessarily 0, so the left clamp must subtract MIN_X rather than assume zero.
- The existing rule that a step going below 0 is dropped whole still runs before any of this.

The test should drive the public surface. With `Cursor = 500` (window 490..510), a `NudgeLeft(10)` followed by mouse-up and one `incDecTimer_Tick` should report 490 and leave the cursor there. With `Cursor = 15` (window 5..25), `NudgeLeft(10)` must stop `axisXMin` at 0, not below. A further `NudgeLeft(5)` followed by a tick must leave `incDecTimer` disabled. With `MAX_X = 100` and `Cursor = 80`, `NudgeRight(15)` must end with `axisXMax` at exactly 100.